Dragging attachments out of the list view is unreliable. When several selected attachments still need downloading, only the first starts downloading. The downloads are started from a thread that may not own the form. The dragged data can hold empty slots, and entering the list starts preparing a drag again. Dragging should deliver exactly the chosen attachments and start every pending download properly.

Today, when the data callback walks the dragged items and finds one whose status is neither OK nor Download, it sends the "COPY" command, marks the item as Download, starts vTimer1 if it is not already enabled and returns at once. Every later item in the selection is skipped until some later call. The callback probably runs off the UI thread during the drag, so touching vTimer1 and sending the command from there is risky. I want to marshal that block onto the form's thread with Invoke and drop the early return, so the walk goes on and each pending attachment gets its own COPY request.

PrepareDrag fills an array of the selected, qualifying items using counter. The array can be longer than counter, so its tail holds nulls that then reach CustomDataObject. Trimming it to counter fixes that. listView1_DragEnter calls PrepareDrag, which starts an outgoing drag whenever something is dragged over the list. It should only set the Copy effect. I still need to confirm that PrepareDrag is started from the real drag-start handler. A test should select mixed items and check that the data object holds no nulls and that each undownloaded item gets one COPY request.